The gacha toggle container doesn't reposition properly when the number of visible toggles changes. It should sit at the left edge once five or more toggles are visible and be centered horizontally when fewer are visible. Right now its anchoring ends up inconsistent, so the layout is off.

In the visibleCount branch, each chained assignment assigns anchorMin twice and then sets pivot. anchorMax is never written, so it keeps whatever value it had before. With five or more toggles, pivot and anchorMin go to zero. Otherwise they go to Vector2.right * 0.5f. In both cases anchorMax stays stale. The rect then stretches between mismatched anchors, and the anchoredPosition reset to zero doesn't put it where the comment says it should be. The fix is to make the last target in each chain anchorMax, so pivot, anchorMin and anchorMax all get the same value.

I'll keep the chained style rather than rewriting it. Only the target name is wrong. A check should pin both cases, at five and at four visible toggles, and confirm that anchorMin equals anchorMax equals the pivot. The container's size and sizeDelta probably still need a look, because collapsing the anchors may change how its width is computed.